When the update APK download fails, the lobby progress bar carries on anyway and writes whatever bytes it got to the update file. That produces a broken installer. A failed download should stop the update and show the user a critical error message with the reason.

Right now the coroutine creates a WWW for m_sDownloadUrl, yields until it finishes, and then writes m_WWW.bytes to persistentDataPath + "/LanroTia_Update.apk" before handing off to the install step. It never looks at m_WWW.error. A network failure, a bad URL or a server error therefore gets saved as an empty or garbage APK, and the flow goes on to try installing it. I want to check m_WWW.error immediately after the yield and before File.WriteAllBytes, so no bad file gets written at all.

On failure I store the message in m_sError and show it through TopViewModel.Instance().ShowMessageUI at Critical priority, using the YesNo button type and Quit as the callback. That follows how the message UI is probably used elsewhere in the project. I also reset m_bStartDownload to false so the progress display stops acting as if a download is in progress, then end the coroutine with yield break. A test should point at an unreachable URL and confirm three things: no APK file appears, the critical message shows the error text, and the download flag ends up false.